Saving the same document more than once can produce a broken file. The cache of Type0 fonts is only cleared when a different writer shows up, so if the writer is reused, a second save can point pages at font objects that were never written into that file. Each save should start with its own set of shared fonts. Separately, the simple WinAnsi TrueType fonts should be written by name and descriptor only, with no font program embedded. The two font descriptor dictionaries should also be built in one place so their entries cannot drift apart.

Today WriteType0 keeps two fields, type0Writer and type0Fonts. On each call it compares the writer it is given with type0Writer. Only when they differ does it replace type0Fonts with a new dictionary. The dictionary maps a FontBase to the object number of the Type0 font already written, so a font shown on several pages is written once and shared. The flaw is that the reset depends on the writer's identity, not on the save. If a WriterState instance is ever reused, or a later save happens to see the same writer object, type0Fonts still holds object numbers from the earlier output. WriteType0 then returns those numbers without writing anything, and the pages refer to fonts that are not in the new file.

The real lifetime of this cache is one save, and the save routine already marks that boundary. It is the place where drawnImports is set to null and the header and encryption are written. So I will create a new type0Fonts dictionary right there, before the writer writes anything, and remove type0Writer and the identity check from WriteType0. I considered keying the cache on the writer, for example a dictionary of dictionaries. That would keep the same weakness and leak entries across saves, so resetting at the start of the save is both simpler and correct. I need to confirm that every path reaching WriteType0 goes through that save routine after the reset. If some other entry point calls it, it would now see null or a stale dictionary from the last save. The latter would be the same problem in a smaller form, so that needs a look.

The font descriptor string is built twice: once in the loop that writes the simple TrueType fonts and once in WriteType0. Both index descriptor[0] through descriptor[9] in the same order. I will put that string in one private static helper that takes the name, the descriptor array and the font-file fragment. Type0 passes the /FontFile2 reference to its already written program stream. The output for Type0 fonts stays byte-for-byte the same, because the helper appends the fragment before the closing " >>" exactly as the inline string did.

In the simple-font loop I will also stop calling GetFontProgram and writing a FontFile2 stream. That loop then passes an empty file fragment, so these /TrueType fonts with /WinAnsiEncoding are written by name, descriptor and widths only. This is probably because embedded fonts are meant to go through the Type0 path with its ToUnicode map and CID widths. Embedding a full program again in the WinAnsi path would duplicate data and may not match the glyphs those fonts expect. The loop already skips some fonts with a continue before reserving the descriptor, and I should check that this skip covers the embedded fonts I expect. Otherwise a font that used to carry its program would now silently fall back to a viewer substitute.

Edge cases: a document with no Type0 fonts just ends up with an empty dictionary. A font used on many pages in one save must still map to a single object number. Two consecutive saves must each write their own font objects, even if they use the same writer and the same fonts. The descriptor array is still assumed to have at least ten entries, as before.

A test should save a document with a Type0 font twice through the same path. It should check that each output contains the Type0 font, descendant, descriptor, FontFile2 and ToUnicode objects that its pages refer to. It should also check that a font shared by two pages appears only once in one save. Another test should check that a simple TrueType font's descriptor has no /FontFile2 entry and keeps the same flags, bounding box and metrics text as before.